The WorkWithDevices pattern code pulls in many namespaces it never uses. Most notable are the SmartDevices.Common namespaces, which this file also imports. That clutter hides the project's real dependencies and makes later decoupling from SmartDevices harder. The files should import only what they actually use, with behaviour unchanged.

This file imports Jalnora.Common.Objects and Jalnora.Patterns.SmartDevices.Common alongside the Elderen, Architecture and Packages namespaces it relies on. As far as I can tell, nothing in the file resolves a type through those two, so I can drop both directives. The surrounding resolvers, helpers and editor classes carry the same kind of stale imports, especially SmartDevices.Common and its Resolvers, Helpers and Instance sub-namespaces. I'll clean them in the same pass so the remaining references to that assembly are only the real ones.

The risk in pruning usings is ambiguity or a missing extension method. A removed namespace might have supplied an extension method or a same-named type that now binds elsewhere. In one editor file, dropping several imports probably leaves SpecificationType ambiguous, so an alias pinning it to Packages.Patterns.Specification is the narrow fix. In another, a type converter name seems to have come from a removed namespace, so I need to confirm PatternThemeClassReferenceConverter exists under the imports that remain. A clean build with no new warnings or errors is the test. There is no runtime behaviour to assert.